The screen page no longer matches the shared library it builds on. It refers to length units by old singular names, and it draws its size preview without the screen's resolution. The page should build again against the current unit names. Its preview should show the screen with its resolution as a label, so users can see the pixel dimensions on the drawn rectangle.

Today ScreenPage uses LengthUnit.Centimeter and LengthUnit.Inch for the two visible-size rows and for the preview width text. The unit enum now uses plural names: Centimeters, Inches, Millimeters, Points, Pixels. The other pages are moving to the same names, for example the unit arrays on the paper and image pages. So the screen page has to switch too or it won't compile. The rename keeps the same units in the same places, so the rows and the centimetre width caption keep showing the same numbers.

SizePreview.Shape now probably takes more than a width and a height. I'll pass the width and height in millimetres plus info.Resolution.ToString() as the label, and true for what is probably a highlighted or primary flag. I still need to check that parameter's meaning against the Shape definition. Resolution's ToString format also needs a look, so the label reads well. A test should check that the preview gets exactly one shape carrying the resolution text, and that the two visible-size rows use centimetres and inches.